Some keyboard shortcuts in the Xpress key handling misbehave whenever the key value carries modifier flags. Alt+F4 in DITA Studio mode is not rejected as intended. Ctrl with the OEM bracket-to-Oem8 keys, and Ctrl+Shift with the Oemplus-to-OemPeriod keys, are not passed through unhandled. These checks should match the physical key however modifiers are encoded.

`Current` is a `Keys` value, and in WinForms such values can carry the modifier flags (Shift, Control, Alt) in their high bits along with the key code. The present checks compare `Current` directly. `handleFunctionKey` tests `Current == Keys.F4`, and the Word-selection handler range-checks `(int)Current` against the OEM key bounds. Once a modifier bit is set, the equality fails and the integer lands far above `Keys.Oem8` or `Keys.OemPeriod`. So Alt+F4 is probably not rejected in InDITAStudio mode, and the Ctrl/Ctrl+Shift OEM ranges never match. This is likely exactly when the modifiers are held, which is the case these branches exist for.

The fix is to mask `Current` with `Keys.KeyCode` before each comparison, and keep the separate `Control`, `Shift` and `Alt` properties for the modifier tests. I could instead strip the modifiers once where `Current` is set. But other code may rely on the combined value, so masking at each comparison is the narrower change. The same pattern appears in the visible-key handler's 106–111 Ctrl+Shift check, which gets the same masking, and other uses of `Current` still need a look. Tests should feed Alt+F4, Ctrl+OpenBrackets and Ctrl+Shift+Oemplus as combined `Keys` values and check that each branch returns the expected result.